Shared enums such as ItemTypes, ItemUseTypes and ItemInventoryCategory are declared inline in the item class file, and the same goes for PerformanceClass and the unit enums. This makes them hard to find and reuse. They should live somewhere central while keeping their names and values.

Right now this item file declares ItemTypes, ItemUseTypes and ItemInventoryCategory at the top, ahead of ItemModifierEntry. Other scripts do the same thing: PerformanceClass sits next to PerformanceClassObject, and UnitCategory and UnitTier sit in front of UnitDefinition. Any code that needs one of these enums has to depend on whichever file happens to hold it. I want to take them out of these files so each one keeps only its classes. The enums themselves must go to a shared place, probably a single enum file. A separate file per enum would also work, but one location seems easier to keep track of.

The biggest risk is serialization. Unity stores enum fields as integers, so every member has to stay in exactly the same order. ItemTypes is long, running from Envelope through VipTime, and reordering any of it would quietly change which item assets and prefabs point to. Each type also needs to stay in the global namespace with its name unchanged. That way ItemModifierEntry, PerformanceClassObject.RequiredClass and UnitDefinition still resolve without edits. A useful test is that the project compiles and that existing assets still show the same enum values after reimport.